Two lookups for card frames refer to names that the project no longer resolves in this way: the player spec call on the player info and the bare ManagerType enum. These lookups need to point at the defined locations so the file builds and picks the same frames as before.

The player card frame lookup gets the spec through info.GetPlayerSpec(). The manager frame lookup compares spec.ManagerType against a bare ManagerType.ORIGINAL_MANAGER. Manager types are now referenced through Define.CommonDefine.ManagerType elsewhere, where other code is also being moved off Define.Person.ManagerType. So the bare name probably no longer resolves here. I'll qualify it as Define.CommonDefine.ManagerType.ORIGINAL_MANAGER. The int cast and the TOKEN/UNIQUE choice stay as they are: original managers still use the TOKEN frame set.

For the spec, I'll call PlayerInfoExtends.GetPlayerSpec(info) directly. A new extension, PlayerInfoSpecExtension.GetPlayerSpec, is appearing that just forwards to it. If I kept the instance-style call, the compiler could find two candidate GetPlayerSpec extensions and report an ambiguity. The static call avoids that whatever else is in scope, and it returns the same spec, the original player's spec for original players.

The early return for the ORIGINAL_PLAYER common frame is left as it is. A test should check that original managers still map to the TOKEN table and other managers to UNIQUE. It should also check that the chosen player frame does not change.